In the bar element's solid-building code, the two loops over solid objects use the meaningless loop variable names obj2 and obj3, which makes it hard to tell which collection each loop walks. Give them names that say what they hold. Behaviour should stay exactly the same.

The method has two foreach loops over SolidObj values. The first walks mExternResultObjs, adds each mCySolid to base.solids and then returns early. The second walks the local solids collection when viewTypeFlags has flag 1 clear. It sets each solid's TextureMatrixInverted to the inverse of mMatrix, adds the solid to base.solids, and then fires FireOnCreateBoxElement. Both loops name their variable in the same opaque numbered style, obj2 and obj3, so the name says nothing about the collection. I'll rename them to resultObj and solidObj, which match mExternResultObjs and solids.

This is a pure rename inside each loop body, so there is no change in logic, ordering or the event call. I only need to make sure every use in each body is updated, including the Matrix34.Invert argument, and that neither new name clashes with another local in the method. I'll check the rest of the method for that. Existing behaviour tests are enough, with no new test needed beyond a clean compile.